The import processor's article, offer and line imports each turn digits-only price fields into amounts and check date fields through their own small helpers. Those helpers have unclear names (ahbw, blct), and the other import processors carry their own copies under different names. The price rule (two implied decimals, so "12345" is 123.45) and the date check should each live in one place, shared by every importer. That way a fix or a rule change applies everywhere, and a reader can tell what each call does. The report messages and results should stay as they are.

In this processor, several values go through `ahbw`. The article branch uses it for the cost price in `fields(8)` and the sale price in `fields(10)`, once `IsNumericoPuro` has passed. The offer branch uses it for the offer price in `fields(8)`. The line import uses it twice: for the price built from `fields(9)` and for the VAT rate. Both of those first get the dot-insert, zero-strip, dot-remove treatment, so the helper receives bare digits like "12345" or "045". The offer branch also checks the start and end dates in `fields(5)` and `fields(6)` with `blct`. When a date fails, it reports "LA FECHA INICIAL … NO ES VÁLIDA" or "LA FECHA FINAL … NO ES VÁLIDA".

`GalnetorImporter` already has `PrecioDesdeDigitos`, which returns `CDecRenverel(pDigitos, 0) / 100`. That is the "digits with two implied decimals" rule these call sites need. I make it `Friend` so other classes in the project can reach it. I could make it `Public` or copy it into this class, but `Friend` opens it to the project without putting it on the outside surface, and a copy would just recreate the problem.

For dates I call `ArticleImporter2.EsFechaValida`. The other processors are moving to it too, along with `ArticleImporter2.ConvertirFecha`, so every importer checks dates the same way. I still need to confirm that `EsFechaValida` is reachable from here. I also need to compare `ahbw` and `blct` with their replacements before swapping: `ahbw` probably divides by 100 as well, but I will check how it handles blank or odd input. The comment in the line import names `ahbw` as the receiver of the digits, so it has to name `PrecioDesdeDigitos` now or it will mislead.

Edge cases worth pinning down are "045", which should give 0.45, and "0", which should give 0. Leading zeros that survive the strip should not change the result. The VAT rate goes through the same divide-by-100, so I will check that its field really carries two implied decimals the same way the price does. A test should feed known digit strings and assert the amounts. It should also feed invalid start and end dates to the offer import and assert the same report lines as before. Once every call site is moved, I will search for remaining uses of `ahbw` and `blct` and remove them if they are unused.